In the custom alert skinning code, the caption rectangle calculation works out the available text width, GetRightTextPosition() minus RightTextIndent, three separate times in one method. Each call site repeats the same expression. This should be tidied so the width is computed once and reused, with no change in how the caption is laid out.

MyCalculateCaptionRectangleCore first builds a zero-height rectangle from RightTextIndent and the top text position. If Info is null it returns that rectangle. If the caption from GetCaption is not blank after trimming, it measures Info.Caption with the appearanceCaption field's CalcTextSize and returns a rectangle sized to that height. Each of these steps recomputes GetRightTextPosition() - RightTextIndent on its own. That makes the method noisy, and any future change to the width has to be made in three places.

I'll compute the width once into a local before the first CalcTextRectangle call and use it for the measurement and for both rectangles. It is captured before the null check, so it gets computed even when Info is null; the first rectangle needed it anyway. This assumes GetRightTextPosition returns the same value on repeated calls within one invocation, which is probably true, but it's worth a quick look. The same cleanup belongs in the matching alert painter in the other skinning namespace. A test should check that captions of different lengths, including blank ones, still produce the same rectangles as before.